In the level-start logic that looks for a tutorial action, the list of level-started actions is held in a variable named `ls`. The name says nothing about what it holds. It should get a descriptive name so the tutorial lookup reads clearly, with behaviour unchanged.

The code reads `OnLevelStartedActions` from `mBallisticLevelController.LevelData` into a local called `ls`. It null-checks that local, then calls `First` with a predicate that picks out a `PlayTutorialAction`. If the result is non-null, it casts it and stores it in `playTutorialAction`. Nothing is wrong with the logic of this rename. The problem is only that a two-letter name forces the reader to look back at the assignment to understand the null check and the lookup. I am renaming the local to `levelStartedActions` to match the property it comes from, and updating its two uses. I am not restructuring the block or pulling it into a helper, because the goal is readability with no change in behaviour.

The variable is local, so nothing outside this method needs to change, and no new test is needed beyond confirming the project still builds and the tutorial still triggers. The comment says `First` returns null when no tutorial action exists. Whether that holds depends on which `First` overload this resolves to, and that still needs a look, but I am leaving it outside this rename.